The service tests each carry their own helpers for building sample PDFs, making random numeric ids and reading PDF text back. The Berkas tests build PDFs with iTextSharp but read them with PdfPig, while other tests use PdfPig for both. They also pick numeric ids each in their own way. These copies have already drifted apart, and adding a test means copying one of them again. I want one shared way to make a one-page test PDF, read a PDF's text page by page, and pick a hospital-style numeric id, so that every test does these the same way.

Today this Berkas test class defines a private CaseId() that draws from 10,000,000 up to int.MaxValue. It also has a Pdf(name, text) helper that writes a paragraph through iTextSharp's Document and PdfWriter into a MemoryStream and wraps it as a FormFile named "files". UploadProcess_MergesThePdfs then opens the merged file with UglyToad.PdfPig.PdfDocument.Open and compares the page texts. The Sertisign tests build their resume PDF with PdfPig's PdfDocumentBuilder instead. They get a case id from Random.Shared.NextInt64, and the eklaim tests have their own Number() and a Row helper over SqlServerStandInConnection. So this file writes PDFs with one library and reads them with another. Every test class has its own idea of a numeric id, and iTextSharp is probably kept as a test dependency only for this one helper.

I am moving all of this into ServicesFixture as static helpers. Number() uses the eklaim range, 100000000 up to int.MaxValue. Pdf(name, text) builds the PDF with PdfDocumentBuilder: one A4-sized page with Helvetica text, wrapped as a FormFile with form name "files" and content type application/pdf. PdfText(stream) copies the stream from its current position into memory, opens it with PdfPig, and joins the page texts with "\n". With a `using static` on ServicesFixture, this file calls Number(), Pdf() and PdfText() unqualified, and the iTextSharp usings go away. I am putting these on the fixture, not in a separate helper class, because the tests already call ServicesFixture.Id() and the fixture already carries the shared database helpers such as Execute. Its new Query<T> replaces the eklaim Row helper the same way.

Some edge cases. The merged-PDF assertion now splits PdfText on "\n". That only works if the text of a single page never holds a newline, which is probably true for single-line Helvetica text. PdfText reads from where the stream stands, so callers must hand over a fresh File.OpenRead stream, as this test does. The narrower id range still leaves the ids numeric, which is what the hospital's case ids are. The GetAllCases and GetDocumentSign tests only need ids that parse as numbers and don't collide, so they switch over without other changes.

Beyond this file, the Sertisign Resume helper should wrap ServicesFixture.Pdf. Its long case id comes from long.Parse(Number()), and its download check reads through PdfText. Then the test project's package references probably need a look, because iTextSharp may no longer be needed. The tests themselves pin down the behaviour. Merging "Resume Medis" and "Hasil Laboratorium" must give exactly those two page texts in order. The downloaded resume must still contain its text.